The lobby message readers in the client serializer do not build. Every place that creates a fresh instance, in each switch branch and in the final return, takes a value back from ProtoReader.NoteObject and casts it, but the NoteObject in use probably returns nothing. The readers for the lobby config, close and clear lobby commands, change member status and their Message envelopes need to compile again and behave exactly as their comments describe: an empty or unknown-fields-only input still yields a registered, non-null instance. Without this the serializer, and everything that deserializes lobby traffic, cannot be built.

Each Read method in this part of the serializer loops over field headers and creates the object lazily the first time any field appears, including the default branch that only skips an unknown field. Creation is written as one expression: get an uninitialized object from BclHelpers.GetUninitializedObject, hand it to ProtoReader.NoteObject, cast what comes back to the target type, and assign it to instance. After the loop, the method returns instance, or uses the null-coalescing operator to create and note a bare object so that an empty input still produces one.

That expression only works if NoteObject hands the object back. The readers written alongside this file call it as a plain statement, passing in the value and discarding nothing, which fits a method that returns void. Casting or coalescing a void result does not compile, so every creation site in these readers fails, and that is why the whole serializer does not build. The logic is right and only the shape of the call is wrong.

I want the smallest change that keeps the behaviour each comment describes. Inside the branches I move the assignment into the argument: cast the uninitialized object, assign it to instance, and pass that assignment to NoteObject as a statement. The object is still created only when instance is null, still registered once, and the branch then carries on with the same instance. I could have rewritten these readers in the style of the new companion readers, creating the instance once at the top of the loop and using continue per case, but that would touch every branch and change the structure the comments are written around. Keeping the per-branch guard keeps the change local and easy to check across the many near-identical methods.

The final return needs a different form, because the null-coalescing operator needs a value on its right and NoteObject gives none. I replace it with an explicit null check that creates the object, registers it, and assigns it to instance, followed by a plain return of instance. That keeps the documented edge case, where input with no field headers never enters the loop yet still returns a noted, non-null object. A message made only of unknown fields still creates the instance in the default branch before SkipField, so it is not null either.

The order of work is slightly different. The object is assigned to instance before NoteObject runs instead of after, but nothing runs in between, so nothing can see the difference. The cast is applied to the result of GetUninitializedObject for the exact same type, so it cannot fail. The envelope readers still read instance.Body after creation, and the DebugLobbyConfigDto, command and status branches still assign their fields the same way. The same pattern probably appears in reader methods further down the file and in other pieces of the serializer, and those need the same fix. I also still need to check that no other caller expects a return value from NoteObject.

Tests should pin down that each of these types deserializes from an empty stream to a non-null instance, that a payload holding only an unknown field also gives a non-null instance, and that round trips keep every field: the nullable count, MaxPlayerCount, BotCount, the string ids, and an out-of-range LobbyMemberStatus value stored as it was. For the envelopes, a round trip should fill Body through the length-limited sub-item read. A build of the serializer is the first check, since the compile failure is the actual symptom.